The request queue code in NanoMeta uses a one-letter variable `r` for the request in `Update`, `Ask` and `Failed`. `MarkOddity` takes a bare `bool flag`, and its debug log prints "tokens: " + flag. Callers and readers have to open the method and its comment to learn what true means. I want these names to say what they hold, so the request path and the oddity marker read on their own. Behaviour, the public method name and the log text must not change.

In `Update`, a pending `answer` pops the head of `queue` into a local `r` and invokes `r.done` with the reply. `Ask(Request r)` sends `r.name` to `Handle`, using `SaveArgs()` instead of `r.args` when the name is "save". On a null or error reply it hands `r` to `Failed`, which counts the failure, sets `retryAt` and logs `r.name`. The single letter is readable in a two-line method but less so across these three. `MarkOddity(bool flag)` is worse. The comment says true means a token mismatch and false a lesser oddity, yet the parameter is called `flag`. The debug warning then prints "tokens: " followed by a bare boolean.

I'm renaming `r` to `request` in all three methods and `flag` to `tokenMismatch`. That way the ternary `tokenMismatch ? 2 : 1` documents itself. I'm keeping the boolean rather than switching to an enum or two methods. Changing the parameter type would touch every caller of a public static method. A rename of a parameter only breaks callers that use named arguments, and I still need to search for any `flag:` call sites. The log string literal stays exactly as it is, so anything reading the warning sees the same text.

There are no edge cases in logic here. I need to check that no other local or field named `request` or `tokenMismatch` exists in those method scopes, to avoid shadowing. No new test is needed beyond what exists. Existing coverage of the retry path and of `MarkOddity` raising `oddity` to 2 or 1 should pass unchanged.